The loop that reports finished industry jobs uses the names `roll1` for the query of completed-but-unclaimed jobs and `roll` for each item. Neither name says what the data is, so the blueprint lookup, the activity switch and the installer name logic are harder to follow than they need to be. Rename these locals so they describe finished industry jobs. Behaviour must not change: the same jobs are selected, Invention is still skipped, and the message text stays identical.

Today the query over `entity.API.CriusIndustry` picks jobs whose `endDate` is earlier than the current UTC time and whose `completedCharacterID` is 0. It projects `blueprintTypeID`, `installerID`, `activityID` and `completedCharacterID` into an anonymous type. The loop then builds a line for each non-Invention job. That line holds an activity prefix, the blueprint's `typeName` (or the raw ID if `FindBytypeID` returns null), and either the entity's own name or the result of `Timeline.FindNameOfInstaller`. The results sit in `roll1` and `roll`, names that tell a reader nothing. The query holds finished jobs and each element is a single job.

So I'll rename `roll1` to `finishedJobs` and `roll` to `job`. That means updating every use: the `foreach`, the condition, the `switch`, the `FindBytypeID` call, the fallback append, and both installer branches. I'm not changing the query, the projection, or the redundant `completedCharacterID == 0` check inside the loop. Removing that check or reworking the Invention skip would change more than the wording, and this task is only about clarity. After the rename the indentation of the continued `where`/`select` lines will no longer match the longer first line, but that is only cosmetic.

Because both names are locals inside one method, I only need to check that `finishedJobs` and `job` don't clash with any other variable in scope. Nothing outside the method is affected. For tests, existing coverage of this notification text should pass unchanged. The most useful check is that a fixture with manufacturing, invention and already-completed jobs produces the same `msg` text and `total` count as before.